The scripting console's command runner is confusing in a few places. A `#` comment placed after a command on the same line is not treated as a comment, so any note after a command breaks it. The help text for `draw` does not say that the release at the last point adds no point. When `click` refuses to press, the message blames only interactability, even when the button is actually inactive. I want trailing comments to work and the help and messages to describe what really happens.

Right now `Run` splits the whole line and returns early only when the first token starts with `#`. So `click Foo # start` passes `#` and `start` on as arguments. For `call` they would arrive as extra ARGs, because everything after the second argument is forwarded. My fix is to cut the line at the first occurrence of " #" before splitting, and to guard against a null line. I require the leading space so that a `#` inside a token, like a path fragment, survives. A line that starts with `#` is still caught by the existing check. The drawback is that a quoted string containing " #" also gets cut. I accept that for now; the help now says comments may also follow a command. Making `Split` comment-aware would be cleaner, but that needs a closer look at its quoting rules first.

The `click` message should say "inactive or not interactable", because `Press()` probably returns false in both cases. I will check its body to make sure. The `draw` help should say that the release at the last point adds no point. Elsewhere, the nutrients bar's fill now starts at 0.1, and that is independent of this file. Tests should cover three things: a trailing comment that drops its args, a `#` with no leading space that stays in the token, and a null or comment-only line that returns an empty string.